The demo script that walks through the gameplay behaviours prints labels like "J9 invincibility:", "J1 checkpoint:" and "J4 magnet:". The "J1" to "J9" prefixes mean nothing to anyone reading the output, and they don't line up with the order the lines are printed in (J9 comes first, J2 comes after J4). The test class had the same numbering baked into its method names, and that numbering is being dropped there. The script's output should do the same and label each line only by the behaviour it checks (checkpoint, respawn, magnet and so on), keeping the rest of each message exactly as it is.

The script sets up a player, checkpoints, a left bound, coins with a magnet, a health bar, a rotator and some flickering renderers. It advances frames and writes one line per observation. Each line starts with a job tag from J1 to J9 and then a short behaviour name, for example "J3 bound:" or "J7 sprite flicker:". The tags follow the numbering the tests used to carry in their names, J1_PassingCheckpoints… through J9_InvincibilityLasts…. Those test names are losing their prefixes, so the script's labels would be the only place the numbers remained.

In the script itself the numbers already read badly. The invincibility lines are tagged J9 and come first and last, because the UndyingState is added at the start and checked again after Frames(25) at the end. Respawn (J2) is printed after magnet (J4). Anyone reading the output would go looking for a missing J-ordering that doesn't exist. The behaviour word that follows each tag already says what the line is about, so the tag adds nothing.

I considered renumbering the tags to match print order. That would still tie the output to a scheme nobody is keeping, and it would have to be redone every time a check is added or moved. Dropping the prefix and keeping only the descriptive label, which is what the tests now do, is simpler and stays correct. I'm not changing the order of the checks: the invincibility check has to span the whole run so that its 4-unit effectLength can expire.

The change touches only the label text at the start of each WriteLine string. The interpolated values stay exactly as they are: the Name(...) colour helper, the :0.00, :0.0 and :0 format specifiers, the hearts string built with string.Join over activeSelf, and the FindObjectsOfType counts. So do the Frames calls between the writes, which means the timing and the values printed are identical. Two lines in a row can now share a prefix, like the pair of "respawn:" lines and the pair of "checkpoint:" lines inside the loop. That was already true with the tags, because the tag and the name always went together, so nothing becomes ambiguous.

Anything that compares this script's output against stored text would break. If there is a recorded expected-output file or a doc that quotes these lines, it probably needs the same prefixes removed, and I still need to check for one. I should also search for other mentions of "J1" to "J9" in comments or docs, since the test class is dropping the prefixes too. I shouldn't assume there are none.

Checking this is straightforward. After running the script, every line should start with the bare behaviour label ("invincibility:", "checkpoint:", "bound:", "magnet:", "respawn:", "health bar:", "rotator:", "sprite flicker:", "skeleton flicker:"), and no J-number should appear anywhere. Apart from the missing prefix, each line should match the previous output exactly. That includes the number of lines, because any difference in values would mean more than the labels changed.